On Linux under Mono, the wait animation that `AppUtility.GetWaitGif()` writes does not end up at the path it returns, so anything reading that path gets no image. The GIF has to be at the returned path on every call, including the call that replaces an existing file.

Today `GetWaitGif` deletes any existing file and then calls `Resources.wait.Save(path)` with the path string. Everything else in the program writes through .NET file APIs, and Mono maps those paths, for example turning the program's backslashes into slashes. `Image.Save(string)` hands the raw path to the native image library, which does no such mapping, so the file probably lands somewhere other than where `File` calls look. I don't want to normalise the path by hand at this call site. Instead I'll open the file with `File.Create` and save into that stream, stating `ImageFormat.Gif` explicitly, since a stream has no extension to infer the format from. That keeps this write going through the same path handling as all the other files.

The test should call `GetWaitGif` twice, once for a fresh file and once for the delete-then-rewrite branch. Each time it should read the bytes back through `File.ReadAllBytes(path)`, load them with `Image.FromStream`, and check that `RawFormat` is GIF.